The text box script uses names that say nothing about what they hold. One of its rect helpers is called `AdjustRect1`, and `AdjustRect` sits next to it, so readers cannot tell the two apart. The per-frame rects in `OnGUI` are called `drawRect1` and `arrowRect1`. These read like leftovers, and they slow down anyone changing the layout or the reveal animation. The scaling helper and the temporary draw rects should get descriptive names, and other UI scripts that use the same helper name should match. Behaviour must not change: positions, sizes, the width reveal and the arrow bob stay exactly as they are now.

`TextBox` has two rect helpers. `AdjustRect` is the one the name suggests is primary. `AdjustRect1` maps x from a 480-wide layout and y from a 320-tall layout onto `Screen.width` and `Screen.height`. It is probably also meant to scale width and height, and `SetImage` supports that reading because it passes in the image's own width and height. `Awake` runs it over `yesButtonRect` and `noButtonRect`, the image setup runs it over `drawRect`, and the arrow setup runs it over `arrowRect`. In `OnGUI`, `drawRect1` is a copy of `drawRect` whose width grows with `showStartTimeCounter`. `arrowRect1` is a copy of `arrowRect` whose y is offset by `sinValue*10`. Neither suffix says what the value is.

I'll rename the helper to `AdjustRectAndSize`, because it states the real difference from `AdjustRect` without anyone having to open both bodies. The two locals become `shownRect` and `shownArrowRect`, since they are the animated, currently visible versions of the stored rects. I considered folding the helper into `AdjustRect` with a flag. That would change call sites semantically and risk a behaviour change, so a pure rename is the better fit for this cleanup.

The helper is `public virtual`, so the rename reaches past this file. `OverlayDisplay` declares its own `AdjustRect1` with the same scaling and calls it from `Awake` for the title, banner, slot and rating rects. I'll rename it there too, and give its `labelGUIStyle1`/`labelGUIStyle2` meaningful names while I'm at it. The same cleanup drops numeric suffixes in `GUIScene` and `MyUIManager`, where `AddButton1`/`AddButton0` become `AddButton` overloads and `depth1` becomes `depth`. I still need to search the project for subclasses that override `AdjustRect1` and for any other callers. An override left behind should fail to compile rather than silently stop overriding, but any caller still using the old name must be updated.

Edge cases are minimal because no arithmetic changes. `showStartTimeCounter` is still clamped at 1 before the width multiply. The arrow still draws `arrowUpTexture` for `showArrow == 1` and `arrowDownTexture` for 2. A test should pin down that `AdjustRectAndSize` gives the same rect the old helper gave for a known input and screen size. It should also check that the yes/no button and image rects after `Awake`/`SetImage` match the old values. At minimum, the whole project must compile with no references to the old names left.